Several test classes carry their own identical copies of the code that opens the main window. They also repeat the code that clears leftover mail drafts from beside the program and the code that reads back the single draft. Any fix has to be made in several places. The tests should share one version of each so that they stay consistent.

Today DialogTests and ProcessingTests each define a private NewMainWindow that builds frmIMask_Head, shows it and pumps Application.DoEvents. The mail tests in DialogTests and LicenceTests each loop over the "Draft *.eml" files in Application.StartupPath to delete them. Each then reads the one remaining draft with Directory.GetFiles(...).Single. The shared module TestHelpers already holds the common helpers such as NewFolder, so the natural home is there as public members: NewMainWindow, DeleteDrafts and TheDraft. Because a module's members are reachable without qualification, the call sites stay short.

The private copies in DialogTests and ProcessingTests have to go. Otherwise they shadow or duplicate the module version. The inline loops and reads become calls to the helpers. Behaviour must not change. TheDraft still uses Single, so it still fails loudly if zero drafts or more than one draft are left, and that keeps the check that exactly one draft exists. The existing tests passing unchanged is the proof needed here.